Several comparisons of the overwrite confirmation answer in the installer build tool cast both the enum member and OverWriteConfirmationType to int before comparing them. This casting hides intent and makes the yes-to-all, no and no-to-all checks harder to read and maintain. The wanted outcome is that these checks compare the enum values directly. Behaviour must stay exactly the same: the same prompts are skipped, the same packages are cancelled, and the same status messages and log entries appear.

OverWriteConfirmationType is assigned EnumConfirmationType values such as EnumConfirmationType.None, so it is probably declared as that enum type. If so, casting both sides to int adds nothing. The loop breaks and sets the failure status when the answer is NotoAll. It skips IsMSIfileExist when the answer is YestoAll. For No, it resets the answer to None and logs that this language's package was cancelled. For NotoAll, it logs a general cancellation. Comparing the enum values directly gives identical results, because enum equality in C# compares the underlying values. The only thing to confirm is that OverWriteConfirmationType really is EnumConfirmationType and not an int field. If it were an int, the direct comparison would not compile. I will check the declaration.

I keep the literal-on-the-left style the file already uses so the checks still read the same way, and I change nothing in the branch bodies. The same cast pattern appears in another file with the same overwrite logic, so I make the same edit there to keep the two consistent. In a related cleanup, languagesLst[0].ToString() is probably redundant if the list holds strings, which I should verify. A test should drive each answer (YestoAll, No, NotoAll, None) through the package loop and pin down several things: whether IsMSIfileExist is called, that the answer resets to None after No, that the loop stops after NotoAll, and that the status message and log text stay the same.